The Configuration dialog lays out its settings poorly. The groups (Scanning, MICR, OCR-AB, Buzzer) wrap unpredictably in a 560×470 window. The OK and Cancel buttons end up wherever the flow puts them, not in a fixed place. Nested auto-sized group boxes and sub-panels make the layout hard to read and hard to change. I want a predictable arrangement: the option groups in a few tidy columns, each group a fixed size with its choices stacked top to bottom, and OK/Cancel in a consistent spot at the bottom right. Every existing option must stay available and keep the same labels.

Right now the form fills itself with a docked FlowLayoutPanel, pnlGroups. AddGroup creates a GroupBox that holds its own auto-sized FlowLayoutPanel. A top-level group flows left to right with a 540 maximum width, and nested groups flow top-down inside a parent's panel. AddRadios and AddCheck then put auto-sized controls into whichever panel they get. The OK and Cancel buttons are added to pnlGroups too. So where the buttons and the wide nested groups land depends on how the flow wraps. That is the source of the unpredictable, cramped look.

I could keep the flow panels and tune the MaximumSize and wrap settings. But the nesting of panel in group in panel is what makes sizes hard to control. Auto-sizing across those levels is where the layout goes wrong. Absolute positioning fits a fixed, non-resizable dialog better, and this one already uses FixedDialog with no maximize. I will drop pnlGroups and place everything at explicit coordinates. A cursor field, m_ptNext, marks where the next group box goes. One helper, AddControls, takes a title and a ParamArray of controls. It makes a 200-wide GroupBox whose height is 22 plus 24 per control, stacks the controls at 24-pixel steps with a width of 180, adds the box to the form, and moves the cursor down by the box height plus 6. AddRadios builds its radio buttons and hands them to AddControls. Each radio set still gets its own GroupBox, and that still makes it an independent exclusive choice, which matters because several sets share the form. AddCheck goes away. Each check box gets its Text set directly and is passed to AddControls, with related check boxes grouped together.

The intermediate "Scanning" container disappears, so titles need more context. The MICR and OCR-AB font groups become "MICR Font" and "OCR-AB Font". The MICR and OCR-AB check boxes get their own titled boxes, and "Save image files" goes into an "Image" box. I lay out three columns by resetting m_ptNext to x = 10, 220 and 430. Scanning media, light source and the two color depths go on the left. Resolution, document count, image, MICR font and the MICR checks go in the middle. The OCR-AB font and checks plus the buzzer go on the right. The client size becomes 640×390. OK and Cancel get fixed bounds at y = 355, at x = 440 and 540, each 90×25, and are added straight to Controls. AcceptButton and CancelButton stay as they are.

Before finalizing the height I have to check the tallest column. The left column has groups of 2, 3, 3 and 2 radios: 70 + 94 + 94 + 70 plus 6 after each group, with the last box ending at 356, so it only just fits. The middle column ends higher than the left. The combo box and NumericUpDown are set to a width of 180 and a height of 22. The combo box is a drop-down list and probably sizes its height itself, which is fine. I no longer turn on AutoSize on the buttons, so long labels would clip at 180. The current labels are short.

Nothing else should change in behaviour. The radio arrays keep the same order and indexes. That matters for SelectRadio and the UpdateCardIR handler on rdoScanningMedia(1). The field names stay the same, so any code that reads or writes settings should be unaffected. I should still check that nothing else touches pnlGroups.

To test, I open the dialog and confirm that all groups are visible without overlap or clipping and that the buttons sit at the bottom right. Choosing in one radio group must not clear another. Enter and Escape must map to OK and Cancel. Settings must round-trip, including the Card/IR state driven by UpdateCardIR.